Access levels are inconsistent across the API: branch create, update and delete check a "manage" level, NMS servers check "edit", employee writes all check "delete", and reads use "view". Administrators cannot tell which grant unlocks which action. Every controller, including branches, should use one common read level and one common write level, so a single write grant covers creating, changing and deleting.

Today `BranchesController` checks `AccessType.Manage` in three places. `Create` uses `PermissionKey.ForAll<Branch>` because no id exists yet. `Update` and `Delete` use `PermissionKey.For<Branch>(id, ...)`. The other controllers each use a different verb for the same kind of action, and `EmployeesController` even gates Create and Update on `Delete`. The cause is that there is no agreed vocabulary. I am settling on two levels, `AccessType.Read` and `AccessType.Write`, and switching branches to `Write` in all three checks. I am not keeping `Manage` as a branch-only level with mapping logic, because that would keep the inconsistency alive. The ForAll-versus-per-id split stays as it is, and so does returning `TypedResults.Forbid()` before any work is done. The Create comment needs to say Write instead of Manage.

Existing stored grants that reference Manage, Edit, View or Delete probably need a migration or mapping. That, and any seed data or front-end code that lists access types, still needs a look. Tests should pin down three cases for branches. A user with ForAll Write on Branch can create. A user holding only per-id Write can update and delete that id but cannot create. A user without Write gets 403 on all three.